Map generation hangs when a stage's layer width settings allow only one possible width: the generator keeps rerolling forever. Separately, walking every route through a finished map never climbs to the next layer, so routes are not traced from bottom to top. Both must work so constrained stages can load and every route is logged correctly.

In the layer-building loop of MapGenerator, a width from Utils_Mathf.Range(mapWidth, maxMapWidth) is rerolled while it equals both previous widths. If the range can only produce one value, which is probably the case when maxMapWidth - mapWidth is 1, the loop can never exit. I add that gap to the loop condition: the reroll runs only when it is greater than 1; otherwise the single width is kept, even though three equal layers then sit in a row. I should still check what Range returns when the gap is 0, since the guard also skips rerolling then. In GoAllCanGo, the next point is read from layers[checkPoint.pointlayer], the current layer, and the guard lets the walk go on up to layers.Count. So the walk never climbs. It probably loops without end or fails on a bad index. The links point to the layer above, so I read from pointlayer + 1 and stop once pointlayer reaches layers.Count - 1.

A test should build a map from a stage limited to width 2, with a timeout so a hang shows up as a failure. Through FindAllSameWay it should then check that the number of logged routes equals the number of paths counted layer by layer. It should also check that each route has one stop per layer and that each step follows a real link.